The older licence manager in the CalraRen.Lic namespace does not resolve the library's resources class for its licence file, so the library does not build cleanly. It should load its licence file from the library's own resources, so the new test project can reference and exercise it.

Inside CalraRen.Lic, the validation call in the manager passes Properties.Resources.GetLicenseFile() unqualified. The library's generated resources class probably lives under Mailmerge4Act.Lic.Properties, because the project's default namespace differs from the namespace this code is declared in. In that case the short name Properties either does not resolve or points at the wrong class. I could rename the namespace to match, but the new tests already call CalraRen.Lic.ProLicenseManager.GetInstance, and other callers probably use that name as well. A using alias would also work, but it adds indirection for a single call site. Fully qualifying the reference to Mailmerge4Act.Lic.Properties.Resources is the smallest fix, and it leaves the public type name unchanged.

The plugin's own manager also moves from Resources.LicenseData to Resources.GetLicenseFile(), so both managers get their licence data through a method named GetLicenseFile. I still need to check that GetLicenseFile exists on the library's resources class. The test that matters is LicenceManagersRefuse. It calls Initialize on the older manager and then asserts that IsLicensed is false and LicenseKey is null. That pins down that the older manager can be constructed and initialised from the test project in a setup where no licence is present.